The Root gate screen has fallen out of step with the rest of the client. The contract kind that asks players to hold ground around a spire now has a name that describes defending a surge. Separately, the bag's type name now clashes with an inventory client namespace. The screen needs to build again and still show the right ask and progress line for each contract kind, so players at a spire see accurate contract text.

The gate screen branches on the offer's kind in two places. One builds the ask text: hold the ground for the target seconds, or kill all of the Unremembered. The other builds the "UNDER WAY" line from ContractActiveAt, where first and second mean different things per kind. Both compare against ContractKind.Siege, and that kind is now called DefendSurge. So both comparisons and the explanatory comment above the ContractActiveAt call have to follow the new name. Otherwise the screen would not build, since ContractKind.Siege no longer exists. The ternaries stay two-way, so every kind other than DefendSurge still reads as the clear-out contract. I'll check whether any other kind exists that would now be mislabelled. The Bag property is typed as plain Inventory. With an inventory namespace now present in the client tree, that bare name probably resolves to the namespace rather than the item container. I'll qualify it as Items.Inventory instead of adding a using alias, because that keeps the fix local to the one declaration.

Nothing else in this screen needs to move. Callers that set Bag, OnDeposit and the other required members already pass the item inventory, so they should be unaffected. A test should pin down two things. A DefendSurge offer produces the "hold the ground … seconds" ask and the "s to hold" progress line. A clear-out offer produces the "of … still alive" line with both counts in the right order.